Our entities have no shared way to hold custom attributes or attached documents. Each screen or new record type, such as forms and inventories, would have to carry its own lists and lookup code. I want every entity to expose its attributes and documents. Callers should be able to find an attribute by its type, check whether a given attribute or document is attached, and get each attribute paired with its type for display. Cloning an entity must keep these collections. Separately, the enum view of an entity's status should be called StatusEnum, and its change notification should use that name.

Right now the abstract entity base copies only bookkeeping fields in its copy constructor: import key, status, the created, deleted and modified stamps. Its Status setter raises change notifications for "Status" and for the enum-typed "EntityStatus" property. Nothing here knows about custom attributes or documents. Any entity that needs them would have to declare its own collections. The new Form and Inventory classes both derive from this base and lean on the base copy constructor for the shared state, so this is the natural place to add them.

I'll put an Attributes list and a Documents observable collection on the base class and mark both as data members so they travel with the entity. Both getters should lazily create an empty collection when the backing field is null. Data-contract deserialization probably skips field initializers, and I don't want callers guarding against null everywhere. The setters raise property change like every other property here.

Cloning needs a deliberate choice. Attributes hold per-entity values that a user edits in a cloned copy, so I'll copy each one with an Attribute copy constructor; I still need to check that Attribute has one. Documents are references to stored files, so a new collection over the same Document instances is enough. In both cases a null source stays null rather than turning into an empty list, so the clone mirrors the original exactly.

The helpers stay small. GetAttributeLow returns the first attribute whose AttributeTypeID matches, or null. HasAttribute matches on AttributeID and HasDocument on DocumentID; those are two different keys, and I have to keep them straight. GetAttributeContainers pairs each attribute with its type through Common.DatabaseHelper. When no helper is set, the type is null instead of throwing, so code running without a database connection still gets a list. The container is a plain class with two auto-properties; it only serves display binding.

Renaming EntityStatus to StatusEnum means every reference has to follow, both in code and probably in data bindings, since a binding on the old name would fail silently. The Status setter must notify "StatusEnum" too, or bound views won't refresh. Tests should check four things. A clone's attributes must be new instances that are equal in content, while its documents must be the same instances. A null collection must stay null through cloning but read back as empty. GetAttributeLow and HasAttribute must use their respective IDs. Setting Status must raise notifications for both "Status" and "StatusEnum".